The vertical coordinate system factory object still sizes its parameter array and tags its header with older constants (PeConstantValues.PE_PSTD_MAX_PARM and PeDBtype.PE_DBTYPE_VCS). The rest of the PE code is moving to one shared set of definitions. This class should use the same type code and parameter limit as its sibling factory objects, so that vertical objects are identified and sized consistently everywhere.

Today PeFactoryObjVertcs builds its header with PeDBtype.PE_DBTYPE_VCS. It allocates mParams with PeConstantValues.PE_PSTD_MAX_PARM slots. The constructor loop that nulls the entries and the clone routine that reallocates and deep-copies them use that same bound. Neighbouring code, such as the builtin database count switch, the synonym-list lookup and the HVCoordsys and Verttran factory objects, is switching to PeDefs type codes like PE_TYPE_VERTCS. PeArray is switching to PE_PARM_MAX. If this class keeps the old names, it either fails to build once they are retired, or it carries a type code that may not match what the builtin count switch and the synonym lookup now compare against.

I will replace the header type with PeDefs.PE_TYPE_VERTCS. I will also replace every occurrence of the parameter bound with PeDefs.PE_PARM_MAX: the field initializer, the constructor loop, and both the allocation and the loop in clone. All four must agree, or clone could index past the array or leave slots unset. I have not confirmed that PE_PARM_MAX equals the old PE_PSTD_MAX_PARM, so that still needs a check, because callers may fill mParams up to a fixed count.

A test should construct an object and check that the header type is PE_TYPE_VERTCS and that mParams has PE_PARM_MAX null entries. A second test should clone an object with some parameters filled and confirm the copy has the same length, holds independent copies of the filled parameters, and keeps nulls where the original had them.